When a customer is picked while creating a work order, the order header is reset with the old generic customer object. The header and invoice code should use the workshop customer record backed by the workshop customer table, so order creation and invoicing treat the customer the same way.

Today, after `cConfirmacionDatos1.LoadCliente` runs, this path recreates the header objects for `cCrearOT1.cEncabezadoFactura1`. It sets a new `ClienteCredito`, creates a new `Cliente` with the unqualified name, and clears `txtCuentaCredito`. The file imports both `Galnelin.Core` and `Galnelin.WorkShop.CrearOrdenTrabajo`, so it is unclear which `Cliente` that short name resolves to. The invoice code elsewhere is moving from `Galnelin.Core.Cliente` to `Galnelin.Core.Taller.Cliente`, and the header's `Cliente` property probably needs to match.

I will write the full name, `Galnelin.Core.Taller.Cliente`, instead of adding another `using`. Another `using` could make the short name ambiguous or quietly pick the wrong class. I will also drop the `CrearOrdenTrabajo` import, which this file probably no longer needs; I still need to confirm that nothing else here depends on it. The reset still has to leave no data from an earlier selection. A test should check that, after a customer is selected, the header holds a fresh workshop customer object and the credit account is empty.